The ELD type on output channels no longer means automatic versus manual. It now names the kind of end-of-line device fitted, such as ELDs or none. The database upgrade still assigns the old values. It should map existing channels onto the new meaning so upgraded projects load with correct settings.

Right now the upgrade code checks whether `ELDDefaultAndLimits.GetSupportedELDType(netAmp.DeviceType)` contains `ELDType.Automatic`. On such devices it sets a channel to Automatic when `EldCount > 0`, and to Manual otherwise. On any other device it forces Manual and clears `EldCount` and the ELD list. The enum now describes what is attached, and the new settings control falls back to `ELDType.None`. So the old names no longer fit, and probably no longer exist. The mapping is direct: channels with defined ELDs on a device that supports ELDs become `ELDType.ELDs`, and everything else becomes `ELDType.None`. I am not trying to infer PLD or pilot tone here, because older data has no information that would point to them.

The nearby comments still say "automatic" and "manual", so they are worth rewording. `GetSupportedELDType` has to return the new values, and that still needs a check. A test should cover three cases. A supporting device with `EldCount > 0` should give ELDs. A supporting device with a zero count should give None. An unsupported device should give None, with the count and list both cleared.